If a player taps a tutorial overlay while it is still fading in, the overlay closes and is marked as read, but the interface stays stuck as if a request were still in progress. The callback that was stored when the tutorial opened never runs. The callback stored at open should still run on that early exit, so the interface is free to carry on.

In TutorialController, the finishing path locks, then exits early when `_isCoroutineRunning` is set, when the tutorial is already read, or when a target is inactive. On that exit it invokes only the `onComplete` argument, then calls SetTutorialDone, deactivates the object and unlocks. The pointer-down path probably reaches here without its own callback, so during the fade-in the callback in `_onComplete` is skipped. That fits the symptom: the tutorial disappears and counts as seen, but `InterfaceController.Instance.IsRequestPerforming()` stays true. I will fall back to the stored callback with `(onComplete ?? _onComplete)?.Invoke()`. An explicit argument still wins, and if neither exists nothing runs. I don't want to invoke both, because that could complete the same request twice. I will also update the comment above the check. Whether the stored field should be cleared after it runs still needs a look.

In MetaGameTests, the current test probably passes because the tutorial is already fully visible when it is tapped. I will set the tutorial's CanvasGroup alpha to 0 in setup so it starts fading in, and the existing pointer-down then lands mid-fade. After the frames run, the test should still check SeenTutorials, the read state and that no controller remains. It should also assert that `IsRequestPerforming()` is false, which pins down that the interface is released.